The thumbnail path getters for energy trails build each path in a throwaway local named `x` before adding it to the list. That is noise, in a codebase where similar redundant temporaries and casts sit elsewhere. The code should read more directly, with the same paths produced as before.

Both loops, in the one that fills `_trailIconsPath` and the one that fills `_trailIconsPathDual`, concatenate `folder_tumbnail_trails` with a number, store it in `x`, and then add `x`. The temporary carries no meaning. I fold the expression straight into `Add`. The first list keeps `(i + 1)` in parentheses, because without them string concatenation would append `i` and then `1` as separate pieces. That is the one edge case that matters here, and the existing comment about paths numbered from 1 confirms the intent. In the dual list the parentheses around `i` are pointless, so I drop them.

Behaviour should not change at all. A check should pin down that the first getter still yields suffixes starting at 1 and the dual getter still yields suffixes starting at 0, both with `NumberOfThumbnails` entries. I am doing similar cleanups in other files at the same time, such as dropping unused locals and redundant float casts.